The private frame-drawing helper in the live monitor image area controls is spelled "DrawFaram", and the selection-frame adjustment helper is spelled "AdjustsSelectFaramPosition". The typo makes the code harder to search and read, and it tends to get copied into new code. Please give both helpers their correct "Frame" spelling, and update every call site in the image area controls. How the pane outlines, selection frames and alarm frames are drawn must not change.

In this file, DrawFaram is called in three places. The first loop outlines each entry in DisplayArea with COLOR_OUTLINE. The next call draws the selection frame at _selectPositon when _selectFrame is set. The last draws an alarm frame for each area whose _alarmFrame[i].effect is true, using that entry's color. The method itself is private and is declared separately in the ImageAreaUC and ImageAreaUC2 classes. Each class has its own AdjustsSelectFaramPosition too. So the rename is purely textual. The parameter list stays int x, y, width, height, lineWidth and uint lineColor, and the bodies are untouched. I am renaming rather than adding a correctly named wrapper, because the methods are private and an alias would leave two names for one thing.

Every call site has to move together, or the build breaks. That covers this file and the other partial-class files that call DrawFaram with the +2/−4 inset arguments. I still need to check where AdjustsSelectFaramPosition is called and update those callers. I am deliberately leaving the APLog.Print strings that still say "DrawFaram()" and "AdjustsSelectFaramPosition()". Changing them would alter log output that someone may grep for, so that belongs in a separate decision. No behaviour changes, so a successful build is the main check. A visual check of outline, selection and alarm frames should still pass as before.